The field that counts hourly recording rounds is named `rnd`. That reads like "random", which is misleading here, because the value decides which of each recorder's two flip_flop slots gets the next recorder and which old one is stopped. A reader can easily take the slot choice for something random. I'd like the counter to have a name that says it counts rounds. The comments that explain the alternating slots should use the same name. Behaviour must stay exactly as it is, since this only makes the hour-turn logic easier to follow.

Right now a private int `rnd` is reset to 0 in the constructor together with stateCode. It is incremented once each time the timer handler reaches the hour-turn state. There, for every recorder, a new recorder is placed in `flip_flop[rnd % 2]` and started. In the following transition state, `flip_flop[(rnd - 1) % 2]` is stopped and set to null. So the counter only ever picks a slot by parity: the new recording goes into one slot while the previous one keeps running until it is stopped. The logic is fine. The name is the problem, because "rnd" suggests randomness when the value is a plain round count.

I'll rename the field to `round` and update every use: the declaration, the reset in the constructor, the increment, the two index expressions in the start path, and the two in the stop path. The two comments should name it too. One says it alternates the slot, and the other notes that at round 1 the slot being stopped is 0, the one opened in the constructor. A bigger rework was possible, such as replacing the counter with a boolean toggle or computing the slot index once into a local. I'm keeping it to a rename so the modulo arithmetic stays identical and easy to check. This goes along with similar descriptive renames of locals elsewhere in the project.

Because only the name changes, every expression keeps its form and no edge case moves. I need to replace all occurrences, and since the field is private, nothing outside this class should need to change. A build is the main check. A test, if one is added, should confirm that the first round writes into slot 1 while the stop path closes slot 0, and that later rounds keep alternating.